The DAL's change-notification events pass a mix of ChangeActionEvent names for the same kinds of change. Listeners cannot tell reliably what happened. In this file, notifier updates are reported as ChangeAction_unknown. Every raised event should use one consistent add, update or remove vocabulary.

In this file, two methods raise the notifier changed handler `hr`: one looks up the notifier by ID with GetNotifierByID, the other by type with GetNotifierByType. Both pass ChangeActionEvent.ChangeAction_unknown, and a comment says the kind of change cannot be told apart here. Elsewhere in the DAL the same idea goes by many names: Modify, EUpdate, CHANGED, eUpdate, ModifiedEvent and UPDATE for updates, and Delete, DELETE and DeletedEvent for removals. Subscribers would have to match all of them. I am settling on Add, Update and Remove.

These two paths only set or refresh an existing notifier, so Update is an honest label. Using it lets listeners treat these events like every other update. I will rewrite the comment to say the kind is always reported as an update, rather than keep the "unknown" wording. The other DAL files get the same renaming to Add, Update and Remove.

Listeners that branch on the old names, including ChangeAction_unknown, probably need checking. The old enum members might be removed afterwards, and that needs a look across the project. A test should check that updating a notifier by ID and by type raises Update with the notifier read back from the database.